The ticket sale screen no longer fits the rest of the app. The account status it reports for the signed-in user uses different wording from the manual ticket sale screen, so the two screens disagree on what "not logged in", "logged in but not verified" and "verified" mean. Its checkout also still tags the cart's payment with Evopayments as the provider, while purchases are now meant to go through LogPay. Both sale screens should describe the account state the same way and send LogPay, so checkout works and shows the same behaviour everywhere.

Today, after loading the current account, TicketVerkaufViewModel sets AccountStatus to NotRegistered when there is no stored account. If the account has no Kundennummer it sets NotVerified, and otherwise Registered. The manual sale view model expressed the same three states as NotLoggedIn, Incomplete and Complete. The AccountStatus states should probably have a single set of names across both screens: NotLoggedIn, LoggedInAndNotVerified and LoggedInAndVerified. I map them one to one here. No account gives NotLoggedIn, an empty customer number gives LoggedInAndNotVerified, and anything else gives LoggedInAndVerified. The condition stays exactly as it is, so the comment about running even after a failure still holds. Only the names change.

The payment block in the cart still hard-codes PaymentProviderType.Evopayments. The manual screen used Unknown. Both should send LogPay. I keep the fully qualified enum path here because the file already spells it out that way. I could add a short using alias, but that would only be a style change and would not help the fix. I leave the PaymentMethodId and PaymentMethodType from the selected payment as they are.

The imports need to be adjusted. The TabBar attributes namespace appears unused now, so I drop it. I add the Profile and Tarife Warenkorb feature namespaces. Bringing in a Warenkorb feature namespace can make the bare name Warenkorb ambiguous, which is probably why the manual screen spells out the domain type in full. I should check whether this file refers to Warenkorb unqualified anywhere. Location probably clashes with the MAUI Location type once these namespaces are open, so I alias it to the services Location domain type. Any XAML or converters that bind against the old AccountStatus names still need a look. A test should pin down the mapping for a null account, an account with an empty Kundennummer and one with a number, and check that the cart's payment carries LogPay.